The Esc menu test for the Settings button does not check the real options window. When the interface has no options prefab, the test plugs in a bare placeholder window, so it could pass even if the interface never wires up its options. Now that the interface ships a real options window, the test should confirm that pressing Settings opens it.

Today `EscMenuSettingsHidesTheMenuAndOpensTheOptions` grabs `DialogController.Instance`. If `OptionsPrefab` is null, it assigns `Scenes.Prefab("OptionsStandIn")`. It then checks that the controller's transform has a child named after that prefab plus "(Clone)". That fallback hides exactly the failure the test should catch: a scene where Settings has nothing real to open. The name check also ties the test to where the window is parented and how Unity names clones. Since the interface probably supplies the options window now, I want to drop the patching and the controller lookup. Instead I'll assert that an `OptionsWindow` exists anywhere in the scene via `Object.FindObjectOfType`. That checks the window itself rather than its name or parent.

The rest of the test stays as it is. It clicks `SettingsButton`, expects `ReturnButton` to be `Disabled`, and steps up to 200 frames until the `EscMenuDialog` is gone. This mirrors the inventory tests, which now rely on the interface setting up the inventory instead of a test helper doing it. The placeholder prefab may become unused and needs a look.